Curves in the graph control are fed from acquisition threads while the window paints them, and nothing coordinates the two. A point can be added or the list cleared in the middle of a paint or a Y-at-X lookup. The result is an occasional exception, such as an index out of range or a collection changed during a copy, or a line drawn from a half-updated list. Adding points from a background thread while the graph is displayed should be reliable. Painting, copying a curve, clearing it and reading a value at a given X should always see a consistent set of points.

Today LVGraphicCurve keeps its points in a plain List<PointF> called Data. AddData trims the oldest point once MaxDataNumber is reached, then appends. ClearData clears the list. CopyDataFrom builds a new list from the other curve's Data. GetYAtXPosition walks the list. Pixels converts every point through the two axes, and Draw checks Data.Count before calling g.DrawLines with those pixels. None of this is synchronized. An acquisition thread calling AddData can therefore remove index 0 while Pixels is halfway through its loop, or shrink the list between a Count check and an index. Each of these races ends in an exception or a wrong shape on screen.

I want the curve itself to be the lock, taking lock(this) in every method that touches the points. A separate private lock object would also work. Locking the curve, though, lets outside code lock the same object when it needs to do several operations together. I'll note that choice in the class summary so callers know the rule. GetYAtXPosition becomes a thin locked wrapper around a private YAtXPosition that holds the existing interpolation. CopyDataFrom locks the source curve, because that is the list being read. It swaps in a new list for this curve's Data without taking this curve's lock, which is probably acceptable since the swap is a single reference assignment.

Draw needs care. Its Count check and its call to Pixels are two separate reads, so a clear can slip in between them. I'll take the snapshot from Pixels first, under the lock, and test its length afterwards. The drawing then works only on that local array.

One gap stays. Data is still a public settable property, so code that uses the list directly bypasses all of this. Those callers still need a look. Because Data is replaced rather than mutated in CopyDataFrom, a caller that locked the old list instance would not be locking the new one. A test should run AddData from one thread with a small MaxDataNumber while another thread repeatedly calls Pixels, GetYAtXPosition and ClearData, and assert that nothing throws.